The shared tile-provider cache field on CBaseMap is misspelled as m_CahceProvider. That makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is used. Behaviour must stay exactly the same: same lookup, same storage, same cleanup on close.

The BaseMap lookup checks CBaseMap.m_CahceProvider for the cache path. It returns the cached provider if there is one. Otherwise it opens a provider and stores it under that path, unless the path is ":memory:" (the comparison ignores case). CBaseMap declares the field as a Dictionary<string, ITileProvider>, and its Close method walks the values to finish transactions. The only problem is the spelling. I'll rename the field to m_CacheProvider in the declaration, in Close, and at the check, read and write in this lookup. It is internal, so any other uses in the assembly probably need the same rename; I still need to search for them.

Because the dictionary is already typed to ITileProvider, the (ITileProvider) cast on the read is redundant, and I'll drop it as part of the same edit. Null entries stay possible, as the field's comment says, and Close already skips them. A test should check three things: a second lookup on the same path returns the same provider, ":memory:" is never cached, and Close still runs over the cached providers.